When the test harness starts the app on a simulated phone, it only reports the topmost activity. If startup leaves more than one page open, for example a popup launched over the main screen, the pages underneath are not visible in the result. Tests then cannot tell what the start left behind. The start result should describe every page the launch leaves open, from the bottom up, and make clear which one is on top.

Right now `Start` launches the application class through `Host.Start` and returns `Screen()`. `Screen()` describes only `Host.Top`: the title and subtitle line, the options line, then the visible views under `Host.Screen`. Anything stacked beneath the top activity is invisible to the caller. The test that restarts the app with high counters asserted "#btnNext", which only says which page is on top, not whether a rate prompt was also opened. I want the start result to show all pages in `Host.Activities` except the last, each followed by a "-- on top --" marker, and then the normal screen. That way a test can assert that text such as "Rate now" does not appear anywhere.

To avoid writing the description logic twice, I'll move the title line and the view walk into a helper, `Page(activity, root)`. For underlying activities I'll pass their `Window.DecorView`. The top page keeps using `Host.Screen`. `Screen()` then builds from `Page` and inserts the options line right after the first newline, so its output has the same layout as before. Only the top page gets options and the list of opened links. `Do` keeps returning just the top screen. When only one activity is open, `SkipLast(1)` yields nothing and `Start` returns exactly what it returned before. The test should pin down that restarting with the counters at "9999" shows no "Rate now" on any page.